Our generated Ebx record types compute GetHashCode with the FNV-1 offset basis and prime written as bare numbers in every method. The same basis appears in two spellings, -2128831035 and (int)2166136261, and readers cannot tell whether these are the same value. The repetition makes the code hard to read and review, and a typo in one copy would silently change that type's hashes. I want every one of these methods to refer to the two FNV-1 values by a clear, shared name. Every hash value must stay exactly what it is today.

Every GetHashCode in this file is a hand-unrolled FNV-1 style fold. It starts from unchecked(-2128831035 * 16777619), then for each field XORs in that field's GetHashCode and multiplies by 16777619 again, ending on the last field's XOR. The other record files build the same fold as a sequence of statements instead, starting from (int)2166136261. The value 2166136261 is the FNV offset basis. Cast to int it wraps to -2128831035, so both spellings start from the same number. That equivalence is not obvious from the source, and the prime is repeated up to fifteen times in a single expression.

The problem is readability and the risk of drift. The doc comments here state that field order decides the hash, and that changing the order changes every hash but not equality. That is a claim about which fields appear and where, and it is hard to check when each field is buried between copies of 16777619. A mistyped digit in one copy would still compile, and it would give that one type different hashes without any visible sign.

I'll name the two values once, as FNV1Hash.Init and FNV1Hash.Prime, and have every method refer to them. The alternative the code seems to suggest is to move all of these methods onto a shared helper that takes the fields. I'm not doing that. It would change the shape of every method, possibly add allocations or boxing for value-type fields, and make it harder to confirm that the field order is preserved. A plain substitution of names for literals keeps each expression structurally identical, so reviewing it comes down to checking that the names replace the numbers one for one.

The main edge case is types. FNV1Hash.Init has to be an int holding -2128831035, the wrapped value, not a uint 2166136261. Otherwise the initial product and the XORs with int field hashes would be promoted to long or uint, and the result would differ or fail to compile. Prime must likewise be an int, 16777619. If both are const, unchecked(Init * Prime) still folds at compile time under the unchecked wrapper, as it does today. The later multiplications keep running in whatever overflow context the project already uses, because the wrapper still covers only the first product, exactly as now. The single-field FieldOfView method and the long fifteen-field DisplayRect chain both need the same treatment. The field order in each stays untouched.

The same substitution applies to the sibling record files that build the hash statement by statement. There, `int hash = (int)2166136261` becomes Init, and each `* 16777619` becomes Prime. One of those files has a comment explaining that the cast is unchecked because 2166136261 exceeds int.MaxValue. Once the literal is gone that comment no longer describes the line, so it is worth rewording. There are probably more generated files with the same pattern, and a search for 16777619 and 2166136261 across the project should catch any that remain.

A test should pin the hash values. For a few fixed instances of these types, including one with a single field and one with many, the test should assert that GetHashCode returns the same integer as the literal-based formula. Reproducing that formula directly in the test with -2128831035 and 16777619 works well for this. The test should also confirm that two equal records still produce equal hashes. That guards against a wrongly typed or wrongly valued constant, which would otherwise go unnoticed, since hashing would still appear to work.